The platform services (store, GameSparks, Facebook, Kongregate, Game Center, Google Play Games, Amazon GameCircle, Fyber, ironSource, TrialPay) have their callbacks hooked up at startup, but nothing starts them. Sign-in, products and ads never come up. Every service should start once its callbacks are in place.

Right now this setup method only subscribes handlers, such as OnAuthenticatedAmazonGameCircle and OnAuthenticatedGooglePlayGames, to each service's singleton. No service ever gets Initialize called on it, so onAuthenticated, the store's product callbacks and the rest never fire. Listeners like Command_LoadedAchievements and Command_InitializedProducts therefore wait forever.

I'll call Initialize on every service at the end of the same method. Doing it after the subscriptions means a service that reports back straight away can't fire before anyone is listening. Starting each service lazily inside its own instance getter would break that ordering. The store service needs the product list, so it gets ModelHost_Products.instance.valueCollection. When no instance exists yet, the instance getters create fakes, whose Initialize only logs a warning, so editor runs stay harmless. The comment says a started service stays as it is, so each real Initialize probably has to check isInitialized; that still needs a look. A test should pin that every service ends up initialized exactly once, only after its handlers are attached.